Log calls across the app name their message type in several different ways. Some pass Logger.Level.Trace or Logger.Level.Exception, others use Logger.LogLevel.Debug/Trace/Info, and the update code uses LogType.Error. All of these are wrapper constants inside Logger that point at the same underlying values. Readers can't tell these names are equivalent, and inside Logger a nested LogType shadows the real one, which forces global:: qualification. I want a single vocabulary for log types used everywhere. Output must stay the same: same level names in the log and the same filtering.

In this file, the log calls in the argument dump, the topmost update on deactivation, and the GpuPreference registry check pass (int)Logger.Level.Trace, Logger.Level.Info and Logger.Level.Exception. Inside Logger these are const ints aliased to global::Mascot_TX.LogType.TRACE_LOG, INFO_LOG and ERROR_LOG. The same holds for the LogLevel class with its duplicate names (Error/ERROR, Status/Trace, Debug/DEBUG), and for a nested LogType.Error. That nested LogType is the awkward part. Because it hides the top-level type, the switch that maps types to "ERROR", "TRACE" and the other names, plus log_error, log_info and log_trace, all have to write global::Mascot_TX.LogType in full.

I'm going to remove the wrapper classes and have every caller pass the LogType constants directly. Here that means TRACE_LOG for the two trace calls, INFO_LOG for the two GpuPreference messages, and ERROR_LOG for both exception handlers. Each replacement has the same value, so the written output and the gFlag filtering should not change. One odd case is LogLevel.Verbose, a bare 0x40 that exists only in Logger. It needs a real VERBOSE_LOG member on the top-level LogType so the switch can still print "VERBOSE". I still need to check that its value doesn't collide with another member.

Once the nested classes are gone, the global:: prefixes inside Logger can become plain LogType. That includes the gFlag ALL_LOG assignment. I'm keeping LogMask, since it describes enable levels and is a separate concept. The main window closing path and the manual-update code have to switch over in the same pass, and any remaining reference to Logger.Level or Logger.LogLevel will fail to compile, which makes stragglers easy to find. A test should check that the name mapping returns "ERROR", "INFO", "TRACE", "DEBUG", "WARNING", "FATAL" and "VERBOSE" for each LogType member. It should also check that a message at each type is filtered the same way under a given gFlag.